When the remoting port is already taken by another process, the warning reports our own service's process ID and name instead of the process actually holding the port. It can also fail outright when that service process isn't running. The warning should identify the real owner of the port so it can be tracked down.

In the branch where the port is in use by something other than our service, the code calls Process.GetProcessById(processId). That is the expected service process, not the row's owner. As a result, the trace names our service, which is exactly the wrong process to point an administrator at. Worse, the existing comment notes that GetProcessById throws for an id that isn't running, and that then turns the result into ServiceRunPortFail instead of ServiceRunPortInUse. The row already carries tcpRow.ProcessId, so I'll look that up and log that id alongside its name.

The owner can still exit between the table read and the lookup, in which case GetProcessById would throw. That race is narrow. A test should pin down that the logged id and name are the port holder's, and that the state returned is ServiceRunPortInUse.